The leaderboard enums in PVPSdk.Leaderboards each define two names for the same value. UpdateType has ForceAdd beside TotalScore and Add beside AddScore. TimeDimension has WEEK beside ThisWeek. SpatialDimension has EARTH beside World and SOCIAL beside Friends. Callers use either name at random, so the code is hard to read and easy to misread. ForceAdd, for example, sounds like it adds to a score when it actually sets it. Remove the duplicate names so each value has one name. Update every caller, including the game-server tests, so the project still builds and behaves the same.

In the enums, ForceAdd equals TotalScore, Add equals AddScore, WEEK equals ThisWeek, EARTH equals World and SOCIAL equals Friends. Because each alias is defined in terms of its canonical member, the compiled values are the same whichever name a caller uses. The game-server tests submit with UpdateType.ForceAdd and query with SpatialDimension.EARTH or SOCIAL and TimeDimension.WEEK. RankingPanel, LeaderboardSubmitter and the doc comment on Leaderboard.OpLeaderboardSubmitScore use the same legacy spellings. The worst is ForceAdd: the doc comment has to explain that "ForceAdd sets the score", which shows the name works against the reader.

I could keep the aliases and mark them obsolete. That would keep two spellings alive and leave the confusion in place. The aliases are used only inside this codebase, so deleting them and renaming the call sites is cleaner. Because the values are identical, the rename does not change what gets sent to the server. TotalScore still maps to the total_score parameter and AddScore to add_score. Any caller I miss will fail to compile instead of silently doing something different, which makes the sweep easy to verify. The same tidy-up applies to LoginType, where GUEST and FACEBOOK become Guest and Facebook. FACEBOOK_2 still appears in the updated call sites, so I leave that name alone and only change the call sites that use the renamed members.

In the test file I change the weekly world query on "id1" and the friends and world queries on "id2" to Friends, World and ThisWeek. The chip submit on "id2" becomes TotalScore. Elsewhere, RankingPanel's defaults and toggles move to World and Friends, and LeaderboardSubmitter moves to TotalScore and AddScore. The doc comment on OpLeaderboardSubmitScore also needs its wording updated. I also need to search the parts of the project I have not yet edited for any remaining uses of the old names.

The existing tests already pin down the behaviour that matters. Setting scores with TotalScore gives the expected friends ordering, players[2] then players[1] with orders 1 and 2. The world list for "id2" must contain every submitting player. The earlier test must still see both submissions on "id1" under World and ThisWeek. If those pass unchanged after the rename, the wire values really did stay the same.